The meta item repository has changed shape. Looking a meta item up by name now gives back a collection rather than a single record, and looking meta items up by type now takes a second scoping argument. The web service export action still uses the old calls, so it no longer compiles, and exports are blocked. I want the export action working against the current repository API. It should resolve the web service and web method group meta item ids and find the web service application meta items as it did before.

The export action calls `GetMetaItemByName(...).Id` in three places. It does this for the web service meta item and twice for "WebMethodGroup". It also calls `GetMetaItemsByType("WebServiceApplication")` with a single argument. Now that `GetMetaItemByName` returns a sequence, reading `.Id` on it is no longer valid. `GetMetaItemsByType` also wants an extra argument. Other callers of the same repository are being moved to pass `0` there. These include the output parameter lookup, the Task/Step lookup in `ItemAction` and the SystemUser duplicate checks. I'll do the same so every caller uses one scope. What `0` means exactly, probably "no particular enterprise", still needs a look in the repository.

For the name lookups I'll project to the id and take `FirstOrDefault()`. I won't take the first entity and read `.Id` from it, because that throws when no meta item has that name. Projecting first gives `0` instead. This fits the "WebMethodGroup" content type block, which already checks `metaItemContentType > 0`. A missing meta item then skips that block quietly instead of failing the export. If several meta items share a name, this takes the first one, and the ordering behind that is probably worth checking.

Other files change alongside this one. `GetDtoListObject` and `GetDeserializedObjectItems` results now need `.ToList()`, and the view lookup's named argument becomes `EnterpriseId`. Those belong to the same API shift. A test should cover two things. An export where "WebMethodGroup" does not exist should complete without throwing. The web service application items found with the `0` argument should match the expected set.